The scoreboard should be able to raise a score by any amount, not only by one per call. Some actions are worth more than a single point, and today they need repeated calls or cannot be scored at all. Opening a chest should still count exactly one.

Right now a chest open calls `Scoreboard.IncreaseScore` with only a score type: `LargeChestsOpened` when the chest is a `BigChest`, otherwise `VelraRiaChestsOpened`. That call gives no amount, so the increase is fixed inside the scoreboard. To let callers raise a score by a chosen amount, I am giving `IncreaseScore` a required amount argument. I am not adding an overload or a default value. A required argument makes every caller state how much it adds, and the compiler will point out each call site I miss. Here both branches pass 1, which keeps chest counting the same as before. `BeginSave` still runs right after the score and contents are granted.

Other callers of `IncreaseScore` probably exist elsewhere in the project. They need the same update, and I still need to check each one for the right amount. I also need to decide what a zero or negative amount does. A test should pin down two things: opening a big chest raises `LargeChestsOpened` by exactly one, and opening any other chest raises `VelraRiaChestsOpened` by exactly one.